The two private helpers that load an encrypted asset out of an asset bundle are hard to follow because of their local variable names. One is called `temp`, and the others carry a leading underscore, `_assetBlueprint` and `_object`, which reads like field naming. Nothing tells the reader which bundle is the original one, which is decrypted, or what gets handed to the callback. I want these locals renamed so each name says what it holds, in both helpers and the same way in each. Behaviour, call order and the public surface must not change, so this is a pure readability cleanup.

Both methods follow the same flow. They load a `TextAsset` named `assetName` from the incoming `assetBundle`. If that is null, they unload the bundle when it exists and call back with null. Otherwise they decrypt its bytes with `CryptographyUtility.DecryptDES`, unload the text asset and the source bundle, build a second bundle with `AssetBundle.LoadFromMemory`, load the real asset from it, pass that to the callback, and then call `Unload(false)` on the second bundle. The names hide all of this. `temp` is really the encrypted payload, `_assetBlueprint` is the decrypted in-memory bundle, and `_object` is the final asset. With two bundles in play, it is easy to misread which one `Unload(true)` or `Unload(false)` applies to, and that is exactly where a future edit could go wrong.

I'm renaming them to `encryptedAsset`, `decryptedBundle` and `asset`. I'm using the same names in the generic `UnityEngine.Object` helper and in the `Texture2D` pave helper so the two stay visibly parallel. I considered merging them into one generic helper, since they differ only in the load call and the callback type. I'm leaving that for a later change because it would alter structure and typing, and this task is meant to carry no behavioural risk. I'm also not touching the unload ordering or the null handling, even though the flow may deserve a separate look. A rename should not hide a semantic change.

All of these are locals, so nothing outside the two methods needs editing. Existing callers and tests should pass without modification. If tests exist, they should still check three things: a missing entry gives a null callback, a valid encrypted entry yields the decrypted asset, and the source bundle is unloaded on both paths.